When a path names a settings item that exists but is not valid, the plain path form accepts it and goes on using it. The other path form already treats an invalid item like a missing one. Both forms should reject invalid items the same way, so bad settings are not used silently.

There are two places where a path setting is resolved. Each one prefixes the section name when needed and then looks up a SettingsItem in the database. The first place already checks both `settingsItem == null` and `!settingsItem.IsValid`, and if either is true it uses a default SettingsItem with MotionSettings(0.01, 0.01, 1.0). The plain form further down checks only for null. So an item that exists but is invalid skips the branch that adds the warning diagnostic, even though that diagnostic's text already says "not found or not valid". The simplest fix is to use the same compound condition in the plain form, which brings it in line with its own message and with the sibling branch.

The comment on the first branch currently describes this difference as intended, so it has to be reworded to say the two forms now agree. I still need to check that whatever follows the warning in the plain branch handles an invalid item correctly. A test should give the plain form a settings item that exists but is invalid. It should assert that a warning diagnostic is raised for that path and that the invalid item's settings are not used. A missing item should still behave as it does now.